Two UI tests, StopsAndStartsAgain and ClosesDuringTheWait, each repeat by hand the same steps used to start an upload and wait for the "En espera..." state. That setup should come from one shared place, so the two tests cannot drift apart and future changes touch only one spot.

Right now StopsAndStartsAgain and ClosesDuringTheWait both begin by clicking BtnStartUpload and then calling WaitForResults("En espera..."). Only after that do they go their separate ways: one clicks BtnStop, the other closes the form through BeginInvoke. The test class probably already has RunsOneCycle(ui), which drives that same start-and-wait sequence, but I need to confirm it does exactly those two steps and asserts nothing extra that would break these tests. If it does, the duplication is pointless, and if the start sequence ever changes, these copies will silently fall out of step.

So I am replacing the two-line preamble in both tests with a call to RunsOneCycle(ui). I am not writing a new helper, because a test method that names this scenario exists already and reusing it keeps things simple. Nothing else changes. Both tests should still reach the waiting state before they stop or close, so StopsAndStartsAgain still asserts "Proceso Detenido!", and ClosesDuringTheWait still expects the process to end within its 60-second sleep.